The collect-item root script builds its bikini and swimring item lists with hard-coded counts of 30 and 14. When the catalogue of bikini or swimring types changes, these lists fall out of step with the defined types. The counts should follow the type definitions automatically.

SwitchBikini and SwitchSwimring in CSCollectItemRootScript each instantiate one m_FirstItem prefab per index in a loop. The loop bounds are literal: 30 for bikinis and 14 for swimrings. Nothing in the code ties those numbers to the entries of CSGlobalDefineScript.BIKINI_TYPE and SWIMRING_TYPE. Adding or removing a type would leave the collection screen short of items, or would index past the data. The fix is to bound the loops by the enums' terminal members, BIKINI_MAX and SWIMRING_MAX, cast to int. I am assuming those sentinels sit last and equal the number of real types; I still need to check that in the enum declarations.

The same magic numbers recur in other places. CSBikiniSelectManagerScript and CSSwimringSelectManagerScript use the same counts and should move to the same sentinels so every list agrees. While I'm at it, I'll replace the other literals the same way: attribute array sizes become ATTRIBUTE_TYPE.MAX, sound indices become SOUND members, and the module index check becomes a GAMEMODULE_TYPE member. The loop bodies stay unchanged. A check should confirm that each list still produces exactly as many entries as there are defined types.